When the pasture is full and the player tries to add a sheep, the game offers to widen the pasture, but it always proposes the right side. Once the right side is widened as far as it goes, the offer should be for the left side, so the player can keep expanding.

In FlockManager, when the flock is at its limit, the code checks that PastureLimitter.CanIncreasePasture() is true and the signs are visible. It then always calls OpenPastureIncreasePopup with kSideRight. CanIncreasePasture probably reports whether either side can still grow, so it stays true after the right side is exhausted. The popup is then opened for a side that has no further upgrade, and the left side is never offered from this path. GetPriceForUpgrade(kSideRight) already returns null when the right side has no next step; the test loop relies on that. So I pick the right side when it has a price and fall back to kSideLeft otherwise. That keeps the current behaviour whenever the right can still grow.

I prefer this to changing CanIncreasePasture or the popup itself, because those have other callers. If neither side has a price, CanIncreasePasture should already be false, which is probably worth a quick check. The test widens the right side until it has no price and fills the flock. It then drags a sheep from the shop, confirms the popups, and asserts that worldMin.x moved left.